Arithmetic columns do not do what their code says. A column defined as "A + B" (or "-", "*", "/") reads only the left column and combines it with itself, so "A + B" gives A + A and "A - B" always gives zero. Users need the computed value to use both named earlier columns, so that reports built from these formulas show correct figures.

In the compiler, the arithmetic branch looks for each operator after the first character. It resolves only the text before the operator against the earlier columns, stores that as index1, and ignores the text after it. The evaluator then uses tpl.Item2[r.index1] on both sides of every operation. That is why each formula collapses to A op A. The cause is that RoutineObj has nowhere to keep a second operand. I will add an index2 field and resolve the right-hand ID the same way as the left. I will only accept the match when both IDs exist and both earlier columns share a dataType. The result keeps that type, which matters because the evaluator casts both operands to one type. Mixed types should fall through to the other parsing paths and not crash at runtime. I also need to update the doc comment.

The evaluator in the other file must read index2 for the right operand in every type case. One edge case: a column ID that contains an operator character could still split in the wrong place, so that needs a look. Tests should pin down that A - B and A / B give A−B and A÷B, not zero or one. They should also pin down that an unknown right-hand ID or a type mismatch is not compiled as arithmetic.